Shapes drawn through the graphics code in the XEL.Graphics namespace, such as the regular polygon, the second shape path and the gradient rings, can come out flipped, collapsed or drawn wrong. The unprojected height of the viewport rectangle is negative, and that sign leaks into the world scale. These shapes should be sized by the real extent of the smaller axis, so they stay regular and the right way round.

Three places compute width and height as vpr minus vpp after unprojecting, then take Math.Min of the two as a uniform scale for the World matrix. Unprojection flips the y direction, so height comes out negative. Math.Min then always picks the negative height, even when the height's magnitude is larger, so the scale has the wrong sign. Scaling x and y by the same negative factor mirrors both axes, which turns the shape by half a turn. It can also pick the wrong axis. For the gradient, the rings would no longer reach the short edges at stop position 1. Comparing magnitudes with Math.Abs on both fixes this and keeps the "smaller axis" intent stated in the comments.

I could instead swap vpp and vpr for the y component, but that depends on the projection's orientation, which other work is currently touching. Taking magnitudes holds either way. A test should draw each shape into a render target with a non-square viewport. It should check that the shape fits the short side and is not mirrored or rotated.